Several backend test classes each carry their own private copy of the same two steps: save the sample "savable" prescription (sometimes under corporation 1, the agent's, sometimes tweaked first, for example with its drugs cleared) and read a stored prescription back in full, with all its parts, as the web API returns it. The copies have drifted slightly and make every test file longer than it needs to be. I want one shared way to do both in the common samples class, used everywhere, with every existing test keeping its current behaviour.

Right now the web API route tests define a private NewPrescription that builds Samples.SavablePrescription(), sets CorporationId to 1, applies an optional Action<PrescriptionDto>, saves it through PrescriptionBL.SavePrescription(prescription, true) and returns the single saved item's Id. The same class has a private Stored(id) that calls PrescriptionBL.GetPrescription(id, true, true, true) and takes the single item. The same pattern is repeated elsewhere. The prescription BL tests have their own private Read(id) with the identical GetPrescription call. The client test saves a savable prescription with CorporationId 1 inline. The BES signature tests save a savable prescription without touching the corporation and read it back.

The cause is simply that the samples class offers SavablePrescription() but nothing that persists it or reads it back. Each test file filled that gap locally. Since the samples class already holds SavablePrescription and is used by all of these tests, the natural place for a "save and give me the id" helper and a "read whole" helper is right beside it. I don't want a shared base class for the tests or a new fixture. The tests already lean on static helpers in the samples class, so two more static methods fit with no structural change.

The one real design point is the corporation. The web API and client tests need CorporationId 1, because that is the agent's corporation and the routes look prescriptions up under it. The BES signature test saves with whatever the sample already carries. If I hard-code 1, I silently change what the signature test stores. So the save helper takes a nullable corporation id and only overrides when one is given; otherwise it keeps prescription.CorporationId as SavablePrescription set it. The optional change action runs after the corporation is set, the same order NewPrescription uses now, so a caller could still override it if ever needed. For the read helper I keep exactly GetPrescription(id, true, true, true) with .Items.Single(), so the drugs, diagnoses, descriptions and signature all come back as they do today.

Beyond the route tests, these call sites have to move over. The private Stored() in the signature tests becomes a one-liner over the shared helpers with no corporation argument. Every Read(...) in the BL tests becomes Samples.Read(...), and their private Read goes away. The inline three-line save in the client test becomes a single call with corporation 1. In the route test file, once the helpers leave, it probably no longer refers to PrescriptionBL directly, so the using SolveTec that likely brought that in can go. I should check that nothing else in that file still needs it before dropping it.

For edge cases, the save still relies on Items.Single(), so a failed save still throws inside the helper just as before, not a quieter failure. The drug-less prescription in the SGK refusal test goes through the change action, which clears PrescriptionDrugs before saving. That has to stay possible, so the action parameter must remain.

No behaviour under test changes, so I'm not adding new tests. The existing ones pin the helpers down. The sign route must still find the prescription and store SignedXml containing the paracetamol drug name. SGK send must still record "0000" and "Reçete kaydedildi." and refuse the drug-less one with "1004". Delete must still clear the number. The BL tests must still read back the doctor, person, status and sub-collections. All of this has to pass unchanged after the refactor.